HeroInformationFrame's static state is reached under many inconsistent names: m_HeroId, curPBHero, selectedID, selectedHero, CurHero, HeroGid, EnterFromHeroFrameType, m_hif and more. Every caller that sets or reads which hero the frame shows should use one consistent set of names, so callers stay correct and the code is easier to read.

In ComponentItem, the composite-bonus and team-bonus rows decide whether they are active by calling m_DataSysWarrior.IsActiveCompositeId and IsActiveTeamId with HeroInformationFrame.m_HeroId. Other callers set the frame's state through names of their own: curPBHero, selectedID/selectedHero/selectedListType, CurHeroId/CurHero/EnterFromHeroFrameType, HeroGid, and m_hif for the instance. Probably the frame is left with several fields that mean the same thing. I'm settling on HeroId, Hero, type and Instance, and moving every caller to them.

For ComponentItem, I pass Hero instead of m_HeroId. That means the two DataSysWarrior checks must accept the hero object and not an id. I still need to check their signatures and update them. I also need to confirm that Hero is always set before these items render. Most openers set both Hero and HeroId, but the friend-hero path sets only HeroId. A test should open the frame through each entry path and check that the active/inactive graying is still correct.